The batch update of conduit descriptions and the symbology refresh after conduit edits are out of step with the shared domain definitions. Conduit shapes, support element types, element change types and stored-prompt keys have been consolidated under new names. This code still uses the old names, so it no longer matches the rest of the storm sewer code. The goal is for conduit shape labels to keep being regenerated as before for every shape. Generic conduits should keep their existing labels, and the pipe catalog should still be found. Symbology should still refresh after the batch edit.

Right now the batch description update reads each conduit's shape from `shapeDictionary`, casts it to `ConduitShapeEnum`, and picks a label format string id per shape. There are entries for irregular, trapezoid, circular, box, catalog, triangular, rectangular and parabolic shapes, among others. Four generic variants (plain, area override, Q override, rim variation override) are listed together so their label is left alone. It fetches the catalog support manager using `ModelingElementTypesEnum.CatalogPipeLibrary`. It asks the user whether to stop on abort through `PromptKey.HmAuto_BatchUpdateConduitDescriptions_Prompt`. It then fires `UpdateSymbology` with `ElementChangeType.Edit`, both here and in the loop further down that walks every changed element manager.

Those names belong to the old definitions. Neighbouring code has already moved to the consolidated ones: `ConduitShapeEnum.CircularConduitType`, `BoxConduitType`, `IrregularChannel`, `ConduitTypeEnum.CatalogConduit`, and `(int)SupportElementType.X` passed to `SupportElementManager`. This file has to follow. That means `ConduitShapeEnum` members become `IrregularChannel`, `TrapezoidalConduitType`, `CircularConduitType`, `BoxConduitType`, `PipeCatalogConduitType`, `TriangularChannelType`, `RectangularChannelType` and `ParabolicChannelType`. The catalog manager is looked up with `SupportElementType.CatalogConduitElementManager`. The prompt key becomes `PromptKey.BatchUpdateConduitDescriptions`, and the change type becomes `ElementChangeType.ElementsModified`.

I am renaming in place rather than adding a local mapping layer or aliases for the old names. A translation table in this file would keep two vocabularies alive, and the other files have plainly chosen to use the shared names directly. The format string ids stay as they are: "HmIrregularChannelLabelFormat", "HmCatalogPipeLabelFormat" and so on. What a user sees in the labels should not change; only the enum spellings do.

The delicate case is the generic shapes. The consolidated enum appears to have a single `GenericConduitType`, so the four generic cases collapse into one case that just breaks. I need to confirm the new enum really has no separate override variants. If it still does, those values would no longer hit the "leave the label untouched" branch and would take whatever path the switch uses for unlisted values. A second concern is the cast from `shapeDictionary[id]`. The integers stored in projects must map onto the renamed members with the same values. If the consolidation renumbered anything, existing conduits would pick up the wrong format. The same question applies to the catalog: `CatalogConduitElementManager` must resolve to the same catalog data that `CatalogPipeLibrary` did. Otherwise catalog-pipe labels would silently draw on the wrong manager.

The prompt key rename also deserves a check. `StoredResponseMessageBox` remembers the user's answer by key. If it persists the key by name, users who picked "don't ask again" would be prompted once more. That is probably acceptable, but it is worth knowing. For `ElementsModified`, I should confirm that the symbology handlers react to it the way they reacted to `Edit`. Both call sites need it: the one after the batch update and the one in the per-manager loop. Otherwise the shape and size symbology would stop refreshing.

A test should run the batch update on a set of conduits covering every shape. It should then assert that each gets the label format for its shape and that generic conduits keep their previous label. It should also check that catalog conduits resolve their label through the catalog manager, and that the symbology update fires with `ElementsModified` and with the diameter/height and design type field ids among the changed fields. An abort-path test would confirm that answering Yes to the prompt still stops the loop early.